The Enqueue method on our queue wrapper takes a parameter with the unclear name "obed", and its XML doc entry repeats that name. This makes the API and IntelliSense confusing to read. The parameter should get a plain, descriptive name, with no change in behaviour.

Enqueue(T obed) on myQueue<T> hides Queue<T>.Enqueue. Under its lock it checks for overflow and reports m0263 instead of adding. Otherwise it calls base.Enqueue and sets mre so that any BlockingDequeue waiter wakes. The only problem is the name. "obed" means nothing to a reader, and it appears both in the signature and in the param doc tag. So I'm renaming it to "item", which matches the wording .NET uses for the same kind of parameter. I'm not adding an overload or touching the logic.

The rename has to cover three places: the param tag, the signature and the base.Enqueue call. The overflow check and mre.Set stay exactly as they are. In C# a parameter name is part of the public surface when callers use named arguments. So I still need to look for callers written as Enqueue(obed: ...), probably in subclasses such as TLAppMsgQueue, and update them. Nothing else changes, so existing queue tests cover it. A build that compiles cleanly is the real check that no named-argument callers were missed.